The serializable dictionary wrapper has two problems when it is read back from XML. First, ReadXml leaves the reader on the wrapper's end tag, so whatever follows the dictionary in the containing class is read wrongly. An empty dictionary written as a self-closing element breaks it as well. Second, entries whose key or value type is an implementation of an interface type parameter are rejected with InvalidCastException. Round-tripping should work for empty dictionaries and for interface-typed parameters, and the reader should finish positioned after the wrapper.

ReadXml currently clears the map and calls ReadStartElement on the wrapper. It then loops while IsStartElement, reading Items with ReadKeyValue, and returns without consuming the wrapper's end tag. XmlSerializer expects an IXmlSerializable to consume its whole element, so the end tag is left behind and the sibling members that follow the dictionary in the outer class probably get misread or skipped. The simple fix of calling ReadEndElement at the end of the loop fails for a self-closing wrapper. ReadStartElement on an empty element moves past it completely, and there is no end tag to read. So I capture IsEmptyElement before ReadStartElement and return early when the element is empty. Otherwise I read the Items and then call ReadEndElement.

ReadType checks that the resolved type either equals abstractType or satisfies IsSubclassOf against it. IsSubclassOf only follows the class inheritance chain, so when TK or TP is an interface, every concrete value fails with InvalidCastException. abstractType.IsAssignableFrom(type) covers the same cases plus interface implementation, which is what I want. I'll update the comment above the check and the header summary to say "derived from or implementing". The exception message still mentions "subclass". It could be reworded, but I'll leave it as it is for now.

Tests should cover three things. One is a class that has a member after the dictionary and round-trips with that member intact. Another is an empty dictionary written as `<X/>`, which should read back empty without error. The third is a dictionary with an interface-typed TP holding concrete implementations, which should round-trip. An unrelated type in valueType should still throw InvalidCastException.